The arena test stops at the win panel. It never checks that a new best rank, which the server reports as ACK_ARENA_HISTORY_TOP, brings up the reward panel with the right diamond amount the next time the player opens the arena. That flow needs coverage so it cannot break silently.

Today the test fights an arena battle and asserts the win panel's labels, with "39" for Up/Rank and "Rival One" for Down/Name. Nothing covers what happens after that. When the player reaches a new best rank, the reward is shown the next time they enter the arena. I want the same test to go on from the win panel and pin down that behaviour. The setup that triggers the history-top message is already in place, so this is the cheapest spot to check it. A separate test would have to repeat the whole battle setup.

The path is to go back to main with ToMain, then tap through the activity button, the JingJiChangBtn entry and the JinRuButton enter button. Tap ends on ArenaRewardPanel, and I assert that its ZuanShiShu label reads "30". I assume that value matches the reward the fake server sends for the history-top ack, but I should confirm it against the server fixture.